Saving a post in the admin post manager breaks in a few cases. With no category posted (for example, an empty category list), the save fails. A tag whose name matches an existing category, or a tag repeated in the list, can make the save stop partway. A post with no category that is later given one keeps the wrong category counts. Posts should save cleanly in all of these cases, with correct tag and category counts.

The save handler reads the category with int.Parse on Request.Form["ddlType"]. When the field is missing or empty, that throws. I want a missing value to mean category 0, so I use int.TryParse and ignore whether it succeeds. In the tag loop, the existence check looks up Terms by Name only, so a category with the same name counts as an existing tag. On a match the code returns, which leaves the whole handler and skips the rest of the tags and the save. I restrict the lookup to Type=2 and change the return to continue, so that one already-known tag only skips itself. A tag listed twice should then give one new tag, probably because the second lookup finds the first insert.

On edit, the count adjustment runs only when p.TypeID>0. A post moving from no category into one is therefore skipped, probably including the increment for the new category. I drop that guard. GetModel<Terms>(0) then probably returns null, so the decrement needs a null check.

The test should post a duplicated tag named like a category with no ddlType. It should then check that the post is saved with TypeID 0 and that its Tag is the ID of a Type=2 tag with Count=1. Editing that post into category 1 should store TypeID 1.